Setting an icon breaks for a quoted path whose folder name contains a comma, such as "C:\My, Folder\a.dll". On load, the text after that comma is taken as an icon index and the parse throws. When an icon is chosen, the part from the folder's comma to the closing quote is treated as an old index and overwritten, which corrupts the path. A comma after the closing quote causes similar failures. Only a number sitting between the last comma and the closing quote should count as an icon index. Any other text should be left intact and should not throw.

The code handles the icon index in two places. When the form loads, if Tbox3's text contains a comma and a double quote and the first comma sits past index 2, it takes the text from just after the last comma up to the last quote. It then runs int.Parse on that text and puts the result into SecondComboBox.SelectedValue. The guard `start != -1` does nothing, because start is LastIndexOf plus one. The guard `end != -1` does not catch a last quote that comes before the last comma, and in that case Substring gets a negative length and throws. When the text between is not an integer, as in " Folder\a.dll", int.Parse throws. Writing the chosen index back decides between inserting and replacing only by whether the text contains any comma. So a comma in a folder name makes it replace everything from that comma to the closing quote with ",N", which removes part of the path.

Both paths have the same cause: a comma anywhere in the text is taken to mean an icon index. I want one definition shared by both paths. An index exists only when the last comma comes before the last quote and the trimmed text between them is all digits.

On the read side I require `end > start` and not just `end != -1`, so Substring never gets a negative length. I replace int.Parse with int.TryParse and set SelectedValue only when the parse succeeds. Text that does not parse leaves the combo unchanged rather than throwing. I keep the existing `IndexOf(",") > 2` condition and update the comment, which today says int.Parse throws.

On the write side I compute `lastComma` and `lastQuote` once and build a boolean `hasIconIndex` from them. That boolean replaces the two Contains(",") tests, so the insert branch runs when there is no real index and the replace branch runs only when there is one. "C:\My, Folder\a.dll" in quotes then becomes "C:\My, Folder\a.dll,2" in quotes and the folder name stays whole. A comma only after the closing quote also takes the insert path, because lastQuote is not greater than lastComma. A bare trailing comma before the quote gives an empty string, which passes All(char.IsDigit), so the replace branch writes ",2" in place of ",", which is the right outcome. The All call needs System.Linq, so I need to check that the file already imports it. Text without a quote is still left alone on both branches.

Tests should cover these cases:
- "C:\a.dll" in quotes with 2 selected becomes "C:\a.dll,2".
- "C:\a.dll,5" becomes "C:\a.dll,2".
- A path with a comma in a folder name and no index gets the index appended and keeps the folder name.
- The same path with ",3" before the closing quote is read as 3 and replaced correctly.
- Text with a comma after the last quote neither throws on load nor garbles on write.
- A non-numeric segment after the last comma leaves SecondComboBox unchanged.